The VeltaRix import tests leave the shared test database changed. Each import writes VeltaRix receipts and their accumulations, and the migration adds or links the test receipt concepts (001 salary, 101 social security, 102 ISR) and adds to company 001's payroll accumulations for 2026. Seeded data drifts as a result, and a later import no longer starts from zero or migrates again. Test results then depend on order and on earlier runs. Every test in this class should leave those tables exactly as it found them, so that each import runs from a clean, repeatable state.

Today VELTARIX_Tests only implements IClassFixture(Of VeltaRixInstalado). Its constructor calls ConectaSistema and sets the culture to es-MX, and nothing undoes what a test writes. The imports fill ReciboNomina_INV, ComplementoNomina_INV, PercepcionesNomina_INV, DeduccionesNomina_INV and NominaXml_INV, plus the VeltaRix accumulation tables dbNorberiaAcum_M/B/A and dbINVERTACUM_M. The migration also touches seeded data: dbTrabAcum_M/B/A for company '001', year 2026, and dbENC49 rows for concepts 001, 101 and 102, which it creates or binds to their SAT key. Those rows stay behind, so the next test finds receipts that are already imported and concepts that are already linked, and it does not re-run the migration path it is meant to check.

xUnit creates a new instance of the class for every test. That makes the constructor and Dispose a natural snapshot/restore pair. I will keep a list of table names, each with a WHERE filter that marks the slice that matters. In the constructor I read each slice with the existing Consulta helper into a DataTable. In Dispose I delete the same slice and reinsert the saved rows with parameterized INSERTs built from the snapshot's columns. For the VeltaRix tables the filter is "1 = 1", so the whole table is restored, which normally means emptied. I prefer this to a wrapping transaction because the code under test probably opens its own connections, and a transaction on the test's connection would not cover them. I also prefer it to hand-written cleanup of each record the import creates. That would have to follow the migration's logic and could miss rows.

There are edge cases. Reinsertion uses every selected column. If any of these tables has an identity column, the INSERT would need IDENTITY_INSERT, and I still need to check that. NULLs in a saved DataRow come back as DBNull, and AddWithValue sends those as NULL, which should be fine. Parameters are named @P plus the column ordinal, so odd column names do not matter there, but column names go into the SQL unquoted. The order of the tables matters if foreign keys exist between the receipt tables. Deleting the parent ReciboNomina_INV before its children could fail, so the relations still need a look. The shared Datos path and the RFC constant stay as they are.

Other changes going in at the same time make setup paths idempotent. Menu registration now updates an existing dbMENU row that matches on parent, caption, type and program code. CLS_FileAttach.Save overwrites a row when given an Id. The Tipos Nomina book marks its period fields, from cve64 on, as detail. None of that needs changes here, but it fits the same goal of making repeated runs stable.

To test this, I should run two import tests in a row, in either order, and see that each one finds the receipts absent and the concepts in their seeded state. After the class finishes, the dbTrabAcum rows for 001/2026 and the dbENC49 rows for 001/101/102 should match their original values, and the _INV and accumulation tables should be back to their earlier contents.